When a procedure is added from the loan kit screen, the Chapter and Speciality dropdowns on the procedure add/edit screen are not filled reliably. The lists do not come back sorted, and no default chapter is chosen, so the user has to find and pick one by hand. The same gap affects the send-for-repair and send-for-service popups, where the repair location list is not offered sorted with the first entry chosen. The screens should load these lookups when they open, sort them alphabetically, and preselect a sensible default.

The procedure add/edit view model has no dedicated place in its init sequence that fetches the chapter and speciality lookups, so opening it with FromFunction=LoanKit leaves the dropdowns empty or unsorted and ChapterId unset. I plan to override InitViewData in that view model, call the base, then queue two async init actions. One calls _lookupsDataService.GetBookingProcedureChapterList and hands the result to OnChaptersLoaded. The other calls GetBookingProcedureSpecialityList and hands it to OnSpecialitiesLoaded. Using AddAsyncInitAction keeps these inside the screen's normal async startup and avoids firing service calls from the constructor. The two handlers sort by Description, and the chapter handler picks the "None" entry as the default. I still need to check how the handlers match "None", whether by description or by some flag on the DTO.

The repair and service send view models have the same gap for repair service locations, so I give each an InitViewData override that loads GetAllRepairServiceLocations. The first location after sorting becomes RepairServiceLocationId. Their tests get a Locations helper that makes the server offer the locations out of order and returns Acme, and they assert the sorted order "Acme", "Zeta" and that Acme is selected.

In the bookings test fixture, the shared setup must now answer GetBookingProcedureChapterListRequest with an empty list. Otherwise every existing test that opens the procedure screen would hit an unanswered request. The new test answers chapters with "None" then "Cardiac", and specialities with "Ortho" then "ENT", so both arrive unsorted. After opening with FromFunction=LoanKit it checks that ChapterList reads "Cardiac", "None", that SpecialityList reads "ENT", "Ortho", and that ChapterId equals the None entry's Id. That pins down both the sorting and the default choice, and it shows the default is not simply the first entry after sorting.